The C4 test for "wait for the big blind" only checks that the client's BigBlindStandBy flag is set after the wait option is clicked on an already seated player. It never shows that the seat is actually dealt in as the big blind. The test should prove the real behaviour.

Right now C4 seats the player with Seated, clicks OnClickBigBlindWait and waits for table.Data.BigBlindStandBy. Because the wait is chosen after the buy-in is done, the seat has probably already been dealt in or is about to be. So the test shows that the flag flips and nothing more. The case worth covering is choosing to wait at the buy-in, before the seat joins play. A seat that takes the first free position after the server's players would normally deal first, but while waiting it should come in as the big blind. That would be a visible difference.

I could click the wait option from the test itself, between the seat click and the OK click. That would copy Seated's steps. Instead I give Seated an optional command that runs in the buy-in popup just before OnClickOK. Existing callers pass nothing and behave as before. The test then asserts that BigBlindStandBy is already true once seating is done, waits for MyTurn, and checks that MySeat.BetAmount equals RoomSettings.BigBlind. The leave-seat part of the test stays as it is.